The article search in column mode no longer compiles against the reworked shared libraries. Its load handler still asks the article data-handling module for the program id, which is no longer the place to get it. Its right-click menu also leaves the second argument of the popup's AddItem calls empty, which the current popup no longer seems to accept. The form should build again and behave as before: the same program id is used for saved settings, and the context menu offers the same entries, enabled under the same conditions.

On load, Artikel_Suchen_Spalten sets DatenAusSucheErmitteln, m_HKZ, ErgebnisFiltern, EkPreiseAnzeigen and m_Maskenmodus, and fills m_progId from Artikel_DatenHandling.GetProgId. The sibling forms (Artikel_Suchen, Artikel_Suchen_Liste, Artikel_Suchen_Händler, Artikel_Suchen_Einzel) are being moved to SharedFunktionen.GetProgId in the same rework, and Artikel_DatenHandling's nested types are going elsewhere (Daten.Preise, Daten.Statisik). So I make the same switch here. Keeping a forwarding GetProgId in Artikel_DatenHandling would also work, but it would leave this form out of line with the rest, so I don't. Whether the value is identical still needs a look. m_progId probably keys stored grid layouts, and a different id would quietly lose user settings.

The right-click menu builds a popup with AddItem. Several calls skip the second argument with an empty comma slot. The deep-link entry passes "suchen" in that position. Artikel_Suchen already passes "" explicitly to its Basis.Forms.PopUp, so the parameter is probably no longer optional, or its default differs. Passing "" everywhere matches the calls that already work. I leave the fourth argument alone: the two multi-article entries keep Not NurEinArtikelWählbar and the single-article entry keeps none, because AktuellenArtikelÜbernehmen enforces the one-article rule itself, as the comment says. Separators, order and handlers stay the same.

Other files also have to change: the message-box style renames to ButtonOKOnly, NZ moving under UtilString, and the Basis.FormsCore module enum. Those belong to the sibling forms, but this form may use the old names further down and still needs a scan. To test, I open the column search, check that m_progId matches what the other search forms use, and right-click to confirm the entries appear. With NurEinArtikelWählbar set, the "alle" and "selektierte" entries should be disabled while "aktuellen" stays available and still shows its one-article message.